The ticket-printing code carries leftovers that make it harder to read and maintain. Several print routines declare locals that are never used: `totaljump` and three `lineatotalletras` strings meant for splitting the amount in words. The prescription block in the custom-font layout pads its label with `maxletras - maxletras + 9`, which is just 9 written in a confusing way. I want these routines cleaned up so a reader sees only what affects the printed ticket. Every printed ticket must stay exactly as it is today: same text, same positions, same paper length.

Each print routine in this file follows the same layout. It declares a running `arriba` offset, a `derecha` margin and a row height `renglon`. Alongside those it declares `totaljump = 0`, which nothing afterwards seems to read or write. The same is true near the end of each routine: the total is turned into words with `Metodos.LetrasNumero`, and three empty strings `lineatotalletras`, `lineatotalletras2` and `lineatotalletras3` are declared next to it. The wrapping itself never uses them. It picks how many rows to reserve from the length of `lineatotal`, using the 28/56/84 thresholds in the width-based routines and `maxletras` in the text-mode ones. Then `DrawString` wraps the text inside a rectangle of that height.

These look like remains of an earlier plan to split the amount into lines by hand. Rectangle wrapping made that plan unnecessary. They add noise, and they suggest a manual split happens when it does not. I could finish that manual split and put the strings to use. But the row counting in `largopapel` and in the drawing routines has to stay in step, and the comments already say it does. Adding a second wrapping path would risk the measured and drawn heights drifting apart. Deleting the dead declarations is the honest fix.

The prescription rows in the custom-font routine pad the label column with `rellenaespaciosder(..., maxletras - maxletras + 9)`. The two `maxletras` cancel, so the width is always 9, whatever `maxletras` holds. There it is fixed at 33. Writing it in terms of `maxletras` hints that the label column scales with the line width, which is misleading. I'll write the literal 9 in the header row and in both eye rows. I'll keep the comment that explains why it works: a 9-character label plus four 6-character columns for esf, cil, eje and add gives 33 characters, the value of `maxletras`. That keeps the reason on record without the fake dependency.

The edge cases are about making sure nothing observable moves. `totaljump` and the `lineatotalletras` strings have to be truly unused in each of the four routines where they appear, including any branch I don't read closely. I'll rely on the build to catch a missed reference rather than trust my reading alone. The padding change is the same number by arithmetic, so the prescription rows keep the same column alignment. None of this touches `arriba`, `renglon` or the row-count thresholds, so page length and positions stay fixed.

The same kind of debris exists in sibling print code, and it is worth clearing in the same pass so the routines read alike. That includes unused margin and position locals and the `direccion_lapaz`/`total_pagar_letra1` style leftovers. It also includes the misspelled `m_cantidadconlentra`, and `lengthphone`, a name that says nothing about its real role as characters per line. Those are plain renames and removals. Each still needs a build to confirm nothing else referred to the old names.

For testing, the point to pin down is that output is identical. For each print path, I'll render a ticket with a short total and with totals whose words exceed 28, 56 and 84 characters, plus a ticket with full prescription data on the custom-font layout. I'll compare the text drawn, the rectangle positions and the computed paper length against the current behaviour. Any difference means something I removed was not actually dead.